Two helpers misbehave. The subset-building routine files each element and its keep-or-drop decision under the wrong entry, so the subsets it returns are wrong. NumberToText does not reliably format negative numbers. Both should give correct results, because callers depend on them.

In the subset loop, each mask i collects the elements whose bit in map is set. The code writes them into result[i], checks result[i].Count against permCount, and records i in delete. This only works if result's indices line up with i. The loop probably appends a fresh list for each mask, and the masks probably do not start at index zero in result. In that case the elements land in the wrong list, or the lookup runs past the end. The reliable target is the list just appended, so I use result[^1] for the add and the count check, and record result.Count - 1 for deletion. The back-to-front removal then stays valid. A test should check the exact subsets kept for a small array and permCount.

In NumberToText, the truncation logic seems meant for non-negative values, so I think a negative input can come out wrong. I handle the sign up front: anything at or below -0.01f is formatted as a minus sign followed by the magnitude, by calling the method on -number. Values between -0.01 and 0 fall through to the normal path, which should print "0" with no stray minus sign, though I still need to check that. Tests should pin down -2.057 giving "-2.05", plus -0.005 and exactly -0.01.